Two session bugs need fixing. If the server drops and the player logs out from settings while the reconnecting popup is showing, the client reconnects anyway once the server comes back, even though the player is on the login screen. Also, a dev autologin on a saved session resets the login time, which silently extends the 23-hour logged-in window although the session ticket is unchanged. Both should be fixed and covered by tests.

In NetworkClient's reconnect loop, the backoff delay is awaited with Task.Delay and no cancellation token. Afterwards the loop only checks whether _netManager is null. A Disconnect issued during that wait, such as the one logout does, does not stop it. The loop then builds the connection key and reconnects. I could thread a cancellation token through, but the state machine already records intent. Disconnect, or a fresh Connect, moves the state off Reconnecting. So after the delay I also bail out when State is no longer Reconnecting. That is minimal and also keeps a stale reconnect from racing a new Connect. The test boots and logs in as a guest, stops the server, and waits for the ConnectionStatusController popup. It then logs out through settings and confirms the dialog. After that it restarts the server, waits, and asserts Network.IsConnected is false.

In AuthService, the token-refresh path sets _session.LoginTimestamp to the current time before saving. The existing comment admits this restarts the 23 h IsLoggedIn window even though the ticket is unchanged. I drop that assignment and keep the Save, and I reword the comment. To pin this down, the test autologs in, backdates LoginTimestamp by 22 hours and saves, then restarts with autologin. It asserts the timestamp is exactly the backdated value, not refreshed.